In the CAD snap/marker code, each place that redraws the topographic point while DrawEnabled is set goes through TopoPoint.HiddingTopoPoints. Other parts of the app redraw points and entities through DrawWithLayer. These four redraws should follow that same layer-aware path, with the drawing mode still read from the resource table, so the snapped point looks the same here as it does when drawn anywhere else. Everything else these blocks do should stay as it is: the DrawEnabled guard, the snap-symbol drawing and its arguments.

Today, four guarded blocks in this file redraw the current TopoPoint with HiddingTopoPoints(Activity.surveyContext, Activity.cadView, mode). The mode is cast to DrawingMode from a resource id, and the ids are 351507, 351519, 351567 and 351579. Each block runs only when DrawEnabled is true. One comment says TopoPoint may stay null otherwise, so the guard matters and I keep it untouched. After the redraw, some branches call Activity.cadView.DrawOsnapSymbol with Osnap, Point.X/Y/Z.Value and more resource-driven flags. Those calls stay exactly as they are.

I want these redraws to go through DrawWithLayer instead. The other point and entity drawing sites already use DrawWithLayer with the same (context, view, mode) shape. For example, the stakeout code moves from DrawIn to DrawWithLayer, and topoPoint.DrawWithLayer is already used after AddTopoPoint. A single drawing path means layer visibility and colours are applied the same way wherever a point appears. The argument list is the same, so this is a one-to-one swap. I keep the modes taken from ResourceIds rather than hard-coding something like DrawingMode.cdmNormal, which other call sites are moving to, because these snap redraws probably rely on their own configured modes. Changing those modes would be a separate decision.

I still need to look at one thing: whether DrawWithLayer returns a value these call sites should check. They currently discard the result, and other sites assign it to a local without using it. I also need to check whether any caller of HiddingTopoPoints remains after this, so it can be cleaned up later. A test should pin down three cases. With DrawEnabled on, each of the four paths draws the point through the layer-aware routine using its resource-defined mode. With DrawEnabled off, no point drawing happens even if TopoPoint is null. The osnap symbol is drawn with unchanged arguments.